Product sync does not start when all syncs are started together, and it is not stopped when they are stopped together. It runs only when begun on its own. Starting or stopping all syncs should include products, so product data stays current like the other synced data.

Right now BeginAll starts SyncUserConfig, SyncPrintConfig, SyncProductCategory and SyncEmployee, among others. A comment there says SyncProduct is deliberately left out of both BeginAll and StopAll, so it runs only when begun directly. StopAll leaves it out in the same way. The result is that a full sync start never refreshes products, and a full stop leaves a directly begun product sync still running. I'll remove that comment, call SyncProduct.Begin after SyncProductCategory so categories come before products, and add SyncProduct.Stop at the matching place in StopAll.

One thing still needs a check: whether SyncProduct.Begin stops its previous run first, the way the comment says SyncEmployee.Begin does. If it doesn't, calling BeginAll twice could double the product sync. I also want to check that the shared product list merge still holds when this sync runs alongside the others. A test should confirm that BeginAll starts the product sync, that StopAll halts it, and that repeated BeginAll calls don't stack runs.